The session downloader servlet has two problems. An empty path info throws instead of ending in the usual "request could not be served" page. The Content-disposition header also gives the filename unquoted. Empty paths should fail the same way other bad requests do, and the filename in both attachment and inline headers should be quoted so clients read it reliably.

In the servlet's request method, the leading slash is stripped by checking iPathInfo[0] == '/' after only a null check. An empty string has no index 0, so it throws there and never reaches the normal missing-resource handling. I will add a length check before indexing, so an empty path falls through like "/missing" does and produces the same error body. Catching the exception instead would hide other faults, so the guard is the better fix. The header is built as "attachment; filename=" plus the encoded name, with the same pattern for "inline". I will wrap the name in double quotes in both branches. While I am in the encoder, I also want surrogate pairs encoded as a single code point rather than one half at a time. A lone high surrogate at the end of the buffer still gets encoded on its own.

The tests should pin down the exact header text for a plain name ("report.csv" in quotes) and for a percent-encoded one ("r%C3%A9sum%C3%A9.bin" in quotes). They should also check that an empty path yields "The request could not be served." in the body. The body and content-type assertions stay as they are.